After a lost match, the result screen's revenge panel does not behave like the other result panels, which appear only when something on the screen shows them. It should stay hidden until "send revenge match" is pressed, then confirm that the revenge was sent.

SceneBuilder keeps a list of result-screen panels, keyed as owner type and field, that are shown one after another by the screen's own buttons, mainly tapToContinueBtn. ResultScreen.revengeInGameScreenScript is not in that list, so the builder probably treats it like an ordinary reference that is laid out visible from the start. That would put its "YOU'VE SENT A REVENGE MATCH" title on screen before anything is sent. The fix is to add it to that list with a note that its opener is sendRevengeRChallengeBtn, rather than special-casing it elsewhere, because it is the same kind of object as its neighbours.

The revenge test currently presses the send button while the score is still 0-0, which does not exercise a real loss. I will make Bob actually lose by setting the AI score and incrementing it, then wait for the result screen. The test should pin down three things. Before sending, the screen shows "SEND REVENGE MATCH" and no "YOU'VE SENT A" text. After the button press, the title reads the sent-revenge text. The logged match still has mType 2.